The 030 placement work refers to an operating system that is off or on, and to hosts that are kept reserved or opened, by names these enums do not accept today. It also needs to mark hosts as continuous, spare or emergency, and there is no value for any of those. Placement code and its callers should be able to use those names and states. Existing values and the names already on the wire must stay exactly as they are.

The first enum already has Off and On next to Other = 4 and NotAvailable = 5. The flags enum already has KeepReserved and Opened and runs up to AutoStartup = 65536 and Invalid = 131072. The other spellings are pure aliases, so I assign them to the existing members instead of giving them new numbers. That way a stored or sent value means the same thing whichever name produced it. Continuous, Spare and Emergency are real new states, so they need their own bits. The plan puts them on 8, 16 and 32, but I still need to confirm that no existing member already uses those bits. The other enums touched for 030 follow the same alias pattern, except Virtual, which gets its own new value 413.

Aliases have a known edge. Enum.ToString and GetName can return either name for a shared value, so nothing should compare enums by their string form. I am deliberately leaving EnumMemberAttribute off the new members, so the serialized names probably stay the original ones. For the three new flags, that choice means serialization may refuse them, which still needs a look. Tests should pin down that each alias equals its original member, that the three new flags share no bits with each other or with existing members, and that a serialize/deserialize round trip keeps values that are already in use unchanged.